The room device hard-codes a 60-second hold in two places, after a set-point write and after a home-mode write, even though the shared Netatmo settings already define a hold length. If someone tunes that setting, rooms keep the old value. The reachable flag is also read into a one-letter variable. The hold should follow the shared setting, and reachability should read clearly, with no change in behaviour today.

After a successful set-point write, and after a successful setthermmode call, the room sets holdUntil to now plus a literal 60 seconds. SOLNOTECNetatmo already has cHoldSeconds, also 60, so the literal just duplicates it. I'll point both places at SOLNOTECNetatmo.cHoldSeconds. The two writes then share one source and can't drift apart, and the value stays the same. I'll also give the constant a doc comment saying it is how long a room keeps the state a write showed before cloud data may replace it. While here, I'm dropping the (double?) cast on cMax in the boost branch of showState. The other branch passes setpoint, which is probably already nullable, so the conditional should still come out as double? without the cast. I'll confirm it compiles to the same overload.

In the state parse, the reachable flag goes into a variable named a. I'll rename it to reachable here and at the matching spot in the station device. The logic doesn't change: a missing or unparseable flag still counts as available, and only an explicit false marks the device unavailable. A test should pin down that a write holds state for exactly cHoldSeconds, and check all three reachable cases: true, false and missing.